The PelnoVoDVR class carries a lot of dead weight. It has temporaries that exist only to be returned, an endpoint that is created and never used, and duplicate assignments to m_errCode and m_errMessage where the first write is thrown away at once. It has stray empty statements after command strings, and catch blocks that bind an exception only to call ToString() on it and discard the result. This noise sets off compiler warnings and makes it harder to see what the error handling really does. Please tidy the class with no change in behaviour. The same cleanup is being done across the other PelnoVo sources.

In several places this class does work that has no effect. The version property writes "1.0" into a local and then returns that local. SendMediaNET assigns a fresh IPEndPoint to Destination, and in that method's lines Destination is not read again before it is probably reassigned later in the method. I still need to confirm that before I drop the assignment. The catch in that method sets szResult to "" and returns it. previewRedraw copies wHnd into winHandle only so it can return that copy. None of these stores changes what a caller gets back.

The error bookkeeping repeats itself. In the offline branch, m_errMessage is set to "Encoder OffLine" and m_errCode to 0, and then both are set again at once, the code to PelnoVoEncoderErrorCode.E_CONNECT. Only the second pair takes effect, so the first pair is misleading. In the file-recording and clip-recording success paths, m_errCode = 0 appears both before and after m_errMessage = sResponse. I keep the final assignment so that the field's last value stays exactly as it is now. The two command-building expressions end with a stray line holding only a semicolon, which is an empty statement and can go. The two File.Delete catch blocks name the exception x and call x.Message.ToString() and x.ToString() only to throw the results away. Those calls are there just to stop the unused-variable warning. A catch( Exception ) with no name does that more honestly, and it still swallows the same exceptions.

I considered a deeper change, such as logging the deletion failures or rethinking why the offline branch sets a code of 0 before E_CONNECT. I decided against it. Both would change observable behaviour, and this task is about removing noise, not changing policy. The companion cleanups in the registry, template-parsing and MP4 files follow the same rule: inline the temporaries, drop unused locals and DateTime calls whose results are thrown away, and simplify pa + 1 - 1 to pa. Here I should likewise touch nothing that alters control flow.

Testing should pin down the behaviour that must not move. The version string still reads "1.0". previewRedraw returns its argument and still sets previewHwnd and clears m_w1Hnd. SendMediaNET still returns "" when the receive throws. An offline encoder still ends with the message "Encoder OffLine" and the code E_CONNECT. A successful recording start leaves m_errCode at 0 and m_errMessage equal to the response. A failed File.Delete is still silently ignored. A build with warnings enabled should also show fewer unused-variable warnings in this class.